The pointer-category helpers in Module1, such as DeductionLinePointerCategory, TimesheetEarningsLinePointerCategory and EarningsLinePointerCategory, each declare a local just to return a default iterator tag. This adds clutter without purpose. They should return the tag directly, with the same behaviour, so the code reads more simply and matches the same helpers elsewhere in the project.

Each of these methods takes two pointers, _First and _Last, ignores them, and returns default(_Nonscalar_ptr_iterator_tag). Right now it stores that value in a local named result and then returns the local. The tag is an empty marker value that only steers overload choice, so the local does nothing. Returning default(...) directly produces the same value, keeps the signature, and leaves callers alone. I keep the unused parameters, because callers probably pass them to select the category, and removing them would mean touching every call site.

Sibling files hold the same pattern: CreditNote, Payment, XeroObject, the scalar CharPointerCategory, and PaymentTerm, Phone, Address, ContactPerson and the tracking helpers. Some of those write new std._Nonscalar_ptr_iterator_tag() instead of default(...). For a struct with no fields both give the same value, so I tidy them together but keep each file's existing form. No behaviour changes. A test would only need to confirm that each helper still returns the expected tag type and that the dispatch overloads using it still resolve.